When a SIMGES scenario is validated, an element that has no data in the database is not reported. Its message is thrown away and the overall result stays clean, so a broken scenario can pass validation. Missing element data has to appear in the scenario report as a fatal error. The OPTIGES validation reuses the SIMGES checks and needs to share the same element name in its messages.

Today, clsValidaSimges.Escenario loops over the element rows and sets msElem to each row's name. It then calls Elemento and discards the return value. When Elemento finds no data for an element, it only returns the text MSG(1) and never calls RevisaError. The missing data therefore never reaches msMsgErr or the severity. The fix is to compare the returned text with MSG(1) and, when they match, record ErroresFatales code 1 through RevisaError. I am doing this at the caller rather than inside Elemento. Callers that check a single element probably still want just the text back, without it also being written into the accumulated report. Gescal gets the same comparison for the same reason.

The new OPTIGES validator wraps the SIMGES one. It has to set the element name before delegating, so msElem goes from Private to Friend. It also has to apply the same MSG(1) check itself, because it calls Elemento directly. A test should confirm two things: a scenario with a data-less element reports a fatal error code 1 under that element's name, and elements that do have data report nothing new.